In the shape intersection code, the two flags computed before an intersection point is accepted are named `dup1` and `dup2`. They actually mean the opposite of "duplicate". The misleading names make the acceptance condition and its debug log hard to read and easy to break. They should say what they test.

When `l1` (the first line) and `l2` (the last line in `lines`) intersect within `distanceAllowence`, the code computes two booleans. One is true when `point` is not approximately equal to `l2.point2`. The other is true when `point` is not approximately equal to `l1.point1`. The point is added to `intersectionPoints` if either is true. Because of the negation, the names `dup1` and `dup2` suggest the reverse of what they hold: true means the point is not a duplicate of that endpoint. Anyone reading `if (dup1 || dup2)` would assume duplicates are being kept.

I'm renaming them to `awayFromEnd` and `awayFromStart`, which match `l2.point2` (the end of the chain) and `l1.point1` (its start). This is a rename only. The condition, the `||`, and the tolerance stay as they are, so behaviour does not change. The debug log that prints the flags gets the new names too. Nothing outside this block uses these locals.